The preference-update command is hard to read. Its `Name` doc comment points to a nonexistent "expectedGroup" instead of the `Group` property. `BuildRequestBody` stores the JSON body in a variable called `username`. Both make a reader think the code does something it doesn't. The fix should be readability only, with no change to the request sent.

In this preferences command, `BuildRequestBody` creates a `JObject` and adds a single "value" property from `this.Value`. It returns the object's string form. The variable holding that object is named `username`, but it has nothing to do with a user name. The `Name` summary says an empty name updates all preferences "within the expectedGroup", yet the property is probably called `Group`. I'm renaming the local to `body`, which matches what the method builds, and fixing the comment to say Group. The JSON produced stays exactly the same, so callers and the wire format don't change.

The same misnamed `username` local shows up elsewhere, including the Inbox command's `BuildRequestBody`. I'll rename those too for consistency, and I'll look for other copies across the commands. A test only needs to confirm the serialized body still comes out as {"value": ...} for a sample value.